The X-axis rotation count on the rotation counter is wrong. nrOfRotationsX reports a value taken from the Y rotation instead of from turns about X, so an object spinning about X never registers. It should report completed full turns about X, the same way the other axes do.

Right now the nrOfRotationsX getter returns totalRotationY divided by 180. That is the wrong axis and half a turn instead of a full one. Tracking about X is broken as well. Init and Update sample Vector3.left in world space and then zero the x component of the new sample. A rotation about X leaves the left vector on the x axis, so after zeroing it is essentially a zero vector. Vector3.Angle then tells nothing, and the sign check on the cross product's x is meaningless.

The fix has two parts. First, sample Vector3.up, which sweeps through the YZ plane under an X rotation, in both Init and Update so the reference and new samples stay consistent. Second, have the getter return totalRotationX / 360. I'm leaving the Y and Z tracking alone. Whatever accumulates rotX into totalRotationX probably needs a quick look too. A test should reset the rotation, call Init, rotate 10 degrees about X for 54 frames (540 degrees), and assert that exactly one full X rotation is counted.